When a hero is opened from the lobby, it does not come with its three weapons the way a new account's first hero does. Selecting its card should make it the lobby's current hero with those three weapons equipped, taken from the hero's reference data. The weapons must also still be there after the game restarts, so opened heroes are actually usable.

Opening a hero goes through ClickHeroOpenButton and a server reply that adds an AccountHero to the account's mHeroList. A new account's first hero gets its equipment codes filled from reference data. An opened hero probably gets an entry with empty miaEquipCode slots, or with codes that are never turned into items. As a result, selecting its card leaves mUIHero.mEquipItemList without matching weapons. The open path should grant the three weapons named by the hero's reference data the same way account creation does, not invent its own rule. Reusing one routine for both paths keeps them from drifting apart. That needs changes in the server-side open handling, and probably in how the client builds mEquipItemList from the reply. Those sit in other files that I still need to check.

The test opens the second card, waits for the reply, then selects that card twice: once in the current session and once after Start restarts on the same port and data path. Each time it asserts that mUIHero is the opened hero by miCode. It also asserts that each of the three equip codes is non-zero and equals the miCode of the matching entry in mEquipItemList. The non-zero check matters because two empty slots would otherwise compare as equal. The restart pass checks that the weapons were persisted, not only held in memory.